When a signature policy is set with SetSignaturePolicyInformation on one CadesSignature, it leaks into every CAdES signature produced anywhere in the process. This includes signatures from other signature objects that never set a policy. It also lingers until something clears it, so the tests have to reset it by hand. Two signers that run side by side with different policies can stamp each other's policy onto their documents. The policy should belong only to the signature object it was set on. Signatures made through any other object should carry no policy attribute unless that object sets one itself.

Right now the signature policy lives in a static field, CmsSignedDataGenerator.SignerInf.spi. SetSignaturePolicyInformation in CadesSignature writes into that field. The generator reads it when it builds the CAdES signed attributes and adds the sig-policy-id attribute whenever it is non-null. Because the field is static, the last caller's policy applies to every later signature in the process, whatever object makes it. The comment at the write site already says so. The existing policy test has to null the field in a finally block so it does not pollute other tests.

The fix is to make the policy per-instance at both ends. The generator gets an instance property, SignaturePolicy, which it checks in place of the static when adding the attribute. CadesSignature keeps its own private signaturePolicy field, and SetSignaturePolicyInformation assigns to that field. The place where CadesSignature creates the CmsSignedDataGenerator hands the value over before signing. I prefer this to keeping the static and making it thread-static, or clearing it after each signature. Those options still couple unrelated objects on a thread, and they still depend on cleanup being done. A generator is created fresh per signing, so passing the value in is simple. The header comment of the generator and the comment at the write site both need rewording so they no longer describe a shared setting. Any other place that constructs this generator probably needs a look, since without the assignment it now adds no policy.

A null policy must still mean no attribute. An empty URL must still give a policy without qualifiers. Calling SetSignaturePolicyInformation again on the same instance should replace the earlier policy. The test should drop the finally cleanup and keep the loop over both URLs. It should then sign with a fresh signature object and assert that the sig-policy-id attribute is absent there.